The comments above the storm-network vertex kinds (Free, Junction, JunctionWithNoDownstreamTopologyLink, DiversionSplitter) and above the CalculationNotSupported edge kind carry editorial asides. They say the kinds are "numbered away from the others" and that "no member above is" one of them. I want the comments to state plainly what the members are, so readers aren't misled about intent.

The two enums in Syrofen.NetworkBuilder give the kinds from 204's storm network builder values in the 20401+ range, well apart from the low values such as Pond = 10 and All = 9. The comments above them explain that gap twice over. They say the kinds are "numbered away from the others", and the vertex one also says "no member above is" one of these kinds. The values already show the numbering, so the remark adds nothing. The overlap claim is a statement about the semantics of the other members that I'd rather not keep asserting in a comment.

I'm only trimming wording. Every enum name and numeric value stays as it is, so nothing that serializes or compares these values is affected and no test needs to change. Other files probably need a quick look to make sure they don't depend on or quote the old phrasing.